Updating a container has two faults. A reupdate pass stops after the first registered component instead of registering them all. If anything throws during an update, the container stays marked as "updating", so later updates of that container misbehave. Both need fixing so updates stay reliable.

The outermost update call adds the container to updatingContainers with the value of reupdate. Nested calls presumably set that flag to signal the outer loop. The loop checks the flag after each RegisterType and breaks once it is true. For a reupdate the entry starts as true, so the loop quits after the first component. The flag is only meant to mean "a nested call interrupted me" when this is not a reupdate. Gating the break on !reupdate fixes this without changing the stored value, which the nested-call logic and the final reupdate || !updatingContainers[container] check probably depend on. Reupdate already forces builder.Update, so ignoring a nested flag there is harmless.

Second, the cleanup that removes the entry, or leaves it for the outer call, runs only on success. A throwing Type.GetType, RegisterType or builder.Update leaves a stale entry, and every later call then looks nested. I am wrapping the body in try/finally so cleanup always runs.

Tests should check that a reupdate registers every component, and that after an exception the next call behaves as an outermost call.